On Mono, an input grid sized to fit its rows exactly still shows a horizontal scroll bar where it should show its last row. In the ROI test, the grid should show its row with no scroll bar in its place.

FitGridRowOnly works out the grid height as the row count times RowHeight, plus HeaderHeight, plus _HScrollHeight. The comment example (10 rows of 18, a 20 header, no horizontal scrollbar) gives 200. Mono's list view draws grid lines under its rows and needs 2 more pixels for them. So a height that fits exactly on .NET comes out 2 pixels short there, and the list puts a horizontal scroll bar where the last row should be. I add those 2 pixels only when lstGrid.GridLines is on and there is at least one row. With no rows there are no row lines to draw, and without grid lines the old sum still fits, so both cases keep their old height. I keep this inside the height sum so every caller of FitGridRowOnly picks it up. I do not patch the scroll bar afterwards.

For the test, the ROI test adds one ROI through uiSpectrum_NeedAddRoi. Right after that, it should check that the h_scroll scroll bar on the grid's lstGrid is not Visible. This pins the fit on Mono, where the bug shows. Then the test goes on with the existing mean and calibration checks.